When Active Directory sync imports operator groups, operators whose AD data has changed are often not updated. The person pass already stores the newest change time before the operator pass runs, so operators get checked against the current run's timestamp rather than the previous one, and real changes are skipped. Operators should be judged against the last completed run, and the stored timestamp should still advance afterwards.

In Execute, ProcessPersons runs first. At its end it writes GetLastResourceChangedTime(adPersons) into ImportSetup.LastRessourceChangedTime. When ImportOperatorGroups is set, ProcessOperators runs next. The existing comment says ShouldUpdateOperator compares against LastRessourceChangedTime. By then that value is already the newest change time from this same pass. So almost any operator change that the person pass just picked up looks "not newer" and gets skipped.

I want the smallest fix that keeps the ordering. Execute captures LastRessourceChangedTime before ProcessPersons. Around ProcessOperators it puts that earlier value back, then afterwards restores the advanced value so it is what gets persisted. The other option is passing the previous time into ProcessOperators and ShouldUpdateOperator explicitly. That is cleaner, but it changes signatures whose other callers I still need to check. Moving the timestamp write out of ProcessPersons would not change what the other change checks inside the person pass see, since the write is its last statement. The restore is not in a finally block. If ProcessOperators throws, the field keeps the older value. Whether that gets persisted depends on the code that saves the setup, which I still need to check. I'll update the comment in ProcessPersons to describe this handoff.

A test should set a previous timestamp and feed in an operator whose AD change time falls between the previous and new values. It should check that the operator is updated and that the stored LastRessourceChangedTime ends at the new maximum.